The terminal tests for the typed refit commands are named after "jobs": Job1, Job2, up to Job7. The class comment also refers to "job 1's failure path". Those numbers mean nothing to someone reading the test file or a test run's output. They seem to come from an outside numbering that the code does not explain. Please rename the tests and reword the comment so each one says what behaviour it checks, such as the failure when Ship Systems is missing or the confirm and deny flow, without the job numbering. Test behaviour should not change.

The test class for the refit commands has eight test methods, each starting with a "JobN_" prefix and then a descriptive phrase. Examples are Job1_WithoutShipSystemsTheErrorIsLoggedAndCommandsStayOff and Job7_OtherInputReachesTheGamesParser. The comment at the top of the class explains that plug-in state is static and Harmony patches only once per process. It describes the first load without Ship Systems as "job 1's failure path". Nothing in the file defines what a job is. The numbering is an outside label, and it makes the names longer without helping anyone understand them.

The descriptive part of each name already states the behaviour under test. So the simplest fix is to drop the prefix and keep the rest of the name as it is. I considered renaming more thoroughly or grouping the tests into nested classes by feature. That would change more than the problem needs, and the current phrases read well. Two methods share the Job3 prefix: RefitAsksTheQuestion and RefitRefusesAndAsksNothing. Once the prefix goes, they are still distinct names, so nothing collides. None of the eight remaining names clash with each other or with other members I can see in the class.

The comment needs the same treatment. "Job 1's failure path" becomes a description of what actually happens on that first load: binding fails because Ship Systems is not there. I will keep the rest of the comment's meaning. It still needs to say that the plug-in loads once without Ship Systems, then loads again the way the start loads it, and that every test types at the single terminal. That explanation is the reason the tests share state, so it has to stay.

These are plain [Fact] methods, so a rename does not change how xUnit finds or runs them. Before finishing I still need to check a few places that might refer to the old names. Those could include a CI filter, a traits file, or documentation that points at specific tests by name. I don't know that any of these exist, but if they do, they would break quietly. Something like a --filter on "Job" would simply match nothing. No production code changes.

I am not adding any new tests. The existing assertions stay exactly as they are. They still check the "Ship Systems is not loaded." error and the "Typed refit commands are off." message, the refits listing, the refit question, the confirm and deny flow, the host's verdict, leaving the terminal dropping the question, and unrecognised input passing through to the game's parser. The only check needed is that the whole suite still builds and all eight tests pass under their new names.